Message XML is built by pasting raw strings into element text and attribute values. When a value holds an apostrophe, angle bracket or ampersand, the output is malformed and fails to parse. Values written into this XML should be escaped so the messages stay well-formed.

Here, FormatIfValid passes the string straight into sb.AppendFormat once IsValidString accepts it. The attribute loop does the same with each value from _xmlExtender.Attributes, writing it as {0}='{1}'. Values are single-quoted, so an apostrophe in attrVal closes the attribute early. A less-than sign or an ampersand in either path also breaks the document. I'll route both values through Sage.Xml.XmlStringEscape.Escape at the point of formatting. The same helper is used elsewhere in this messaging code, which keeps the escaping in one place rather than hand-rolled per call.

Escaping at write time assumes the stored values are still raw. I need to check whether anything that fills _xmlExtender.Attributes escapes at assignment, the way the descriptor setter does, because that would double-escape. Attribute names are left as they are, since they should already be valid XML names. A test should round-trip an attribute value and a formatted string containing ', <, > and & through the generated XML and confirm it parses back to the original text.